When a task is aborted, the screenshot taken at that moment is thrown away and a different screen save is performed instead. An aborted run with a customised panel also leaves the camera and panel altered. The aborted-task capture should be saved, and the original camera and panel should come back exactly as they do after a failure.

In the abort path, the code calls OnScreenCapture and gets a Bitmap. If that bitmap is non-null, it then calls SaveDrawScreen, which ignores the bitmap it just checked. So the image taken when the abort happened is probably lost, and whatever SaveDrawScreen saves may not match it. I'll pass the bitmap to SaveScreenCapture instead, so the saved image is the one that passed the null check. I still need to confirm that SaveScreenCapture accepts a Bitmap and takes care of disposing it.

In the cleanup, ResetOriginalCameraPosRot and ResetOriginalPanelSize run only when bCustomisedPanel is set and result is TaskResult.FAILED. An aborted run leaves the scene customised just as a failed one does, so I'll widen the condition to also cover TaskResult.ABORTED. Successful runs still skip the reset, and the deletion of strOutputSettingsFile is unchanged.

Tests should check that an aborted task with a customised panel restores the camera and panel size, and that the saved abort image is the captured bitmap.